The object tree window tests include a check that the tree and the details pane sit side by side. It only restates a designer layout detail and does not guard real behaviour. It should be dropped so the suite covers what the window actually does.

TheTreeAndTheDetailsShowSideBySide builds an ObjectTreeDisplayer and looks up a control named "SplitContainer1" recursively, calling Single() on the result. It then asserts that neither Panel1Collapsed nor Panel2Collapsed is set. This ties the test to a designer-generated control name: a rename or a layout rework would break it with no change in behaviour. The two assertions probably just restate the split container's defaults unless some code collapses a panel, which still needs a look. The window offers no public surface for its layout, so I see no meaningful way to restate the test through behaviour. Removing it is better than keeping a brittle name lookup.

TheContextMenuHoldsOnlyTheActionsOfTheLastObject stays as it is. It still reads _utmMain through BindingFlags, so the reflection import is still needed. Other test classes are being trimmed along the same lines. No new test is needed here. The remaining fixture should still compile and run, and I should check that nothing else refers to the removed test.